The PDF report export only lays out correctly for tables with exactly six columns. With any other column count, the row holding the logo and company name is incomplete or overflows, so the layout breaks. Also, the repeated page header seems to take one row too many, so the first data row repeats on every page. Reports of any width should render with a clean header.

The table is built with one column per column in `dt`, but `cellLogo` and `cellEmpresa` each hard-code a `Colspan` of 3. Together they fill a row only when `dt.Columns.Count` is 6. With fewer columns the row overflows into the next one. With more, it stays short and pushes the following cells out of line. I want the two cells to split whatever columns exist. The logo gets `Count - Count / 2` and the company gets `Count / 2`, so the logo takes the extra column when the count is odd and the sum always equals the column count. One edge case needs a look: with a single column, the company cell gets a colspan of 0, and I should check how iTextSharp handles that.

`table.HeaderRows` is 5, but the comment lists only the banner, the logo/company row, the spacer and the column header. That is four rows. A fifth row would probably pull the first data row into the repeating header, so I set it to 4. That count still depends on the logo/company pair filling exactly one row, which the colspan fix now ensures. A test should render tables with odd and even column counts. It should check that row two holds only the logo and company cells, and that on page two only those four rows repeat.